When a birth, marriage or death entry is saved with an event date earlier than the chosen person's or spouse's recorded birth, the warning names the person but ignores the "Custom ID" option. Users who turned that option on see a different identifier here than in the rest of the program. The warning should name people the same way the other dialogs do. Saving should also keep individual IDs correct wherever they appear in the source, not only in its text. The save path must keep working with the shared name-box and note routines now in use.

Before saving an entry, clsBMD checks two people: the main individual and the spouse. For each, an ID above -1 means someone has been chosen. If GL.BornBeforeEvent says they were not born before the event date, an OK/Cancel box asks whether to save anyway. Cancel returns the user to the main tab with the date box focused and returns False. The name in that box comes from GL.NameForenamesSurnameID, called with only the ID. It never consults the "Custom ID" option, so users who rely on their own IDs see a label that does not match the rest of the program.

The name-box controls now expose the chosen person through an IndividualID property instead of being indexed directly. ASInformant already reads conInformantName.IndividualID(True), and the new parent-or-spouse chooser sets frmMain.ConIndividualNameID.IndividualID. clsBMD still reads frmMain.ConIndividualNameID(True) and frmMain.ConSpouseNameID(True), which no longer fits that interface. I will switch all six reads in the two birth checks to .IndividualID(True) and leave the condition and its -1 threshold as they are.

For the name I will pass Opt.GetBooleanValue("Custom ID", "00") as the second argument to GL.NameForenamesSurnameID. That matches how the new chooser form builds its labels. I read the option where it is used rather than caching it on the class. The form caches it once per instance, but clsBMD lives longer than a dialog, and a user can change options between saves, so reading it fresh is more correct here. I am keeping the "00" key exactly as the other callers use it, so this check does not get its own per-entry-type setting by accident.

Further down the save routine, UpdateIndividualIDsInText(RTFSource) runs right after FillInRTFLinkedIndividualIDs. It only covers the source text. IDs can also appear in the source's note and title, and those go stale when new individuals are renumbered. I will call the broader routine, UpdateIndividualIDsInSourceTextNoteAndTitle, with the same RTFSource flag and in the same position, so the linked-ID fill-in still happens first. Its body lives elsewhere and still needs a look: I want to confirm it handles a blank title or note and an RTF note the same way the old routine handled the text.

The shared-note branch, taken when Method2SharedNote is on for the current entry type, calls GL.AddNoteNode. That routine now takes one more trailing argument. What this caller needs from the note node stays the same, so I pass Nothing. The node is still built from the source text, source ID, citation, assessment, citation date and RTF mode. PreviousSourceID is still taken from the node, logged, and the free-form note cleared. It is probably worth checking what AddNoteNode does with Nothing there, so that the default really matches the old behaviour.

Tests should save with an event date before the individual's birth and again before the spouse's birth. Each time, check that the message shows the custom-ID form when the option is on and the plain form when it is off. Check that Cancel returns False with the date focused, and that OK continues. With no individual or spouse chosen (ID -1), no warning should appear. A source whose title and note mention a newly added individual should come out with updated IDs after saving, in both RTF and plain modes. A Method 2 shared-note save should still produce a note record and log it.